Schema upgrades at startup can leave the database half-migrated. When an upgrade step hits an error, what it wrote before the error is kept anyway. The later steps still run on top of the broken state. The stored version can then move forward past a step that never finished, so that step is never retried.

In addition, a course whose row cannot be fully read, for example one with no name, is skipped when courses are renumbered. It keeps its old weight and misses the new UID.

A failed step should leave nothing behind. It should block the steps after it and be tried again at the next start. Every course should be renumbered.

Execute reads the stored version into dbVersionNumber and then runs each upgrade in ascending order. Each step is guarded only by "dbVersionNumber < target". When Upgrade280 fails, the number stays below 280, but it is also below 300, 410 and 414, so Upgrade300, Upgrade410 and Upgrade414 all still run. If one of them succeeds, the stored version is raised past the step that failed. That step is then never attempted again, because its own guard no longer holds.

The step methods have a second fault. Each one opens a TransactionScope, runs its statements inside a try, and sets ok = true at the end. ts.Complete() sits after the catch, so it runs even when an exception was caught and logged. Whatever the step wrote before failing is committed. The method still returns false, but the database is already partly changed.

For the ordering, I add a lower bound to each guard: the step to 280 requires at least 267, the step to 300 at least 280, the step to 410 at least 300, and the step to 414 at least 410. I could instead return early after the first failure. The bounds keep the existing shape of Execute, and each condition states its precondition directly. A database already sitting between two versions, say 290, still satisfies only the guard for 300 and continues from there.

For the transactions, I move ts.Complete() inside the try, right after ok = true. A caught exception then leaves the scope uncompleted, and disposing it rolls the step back. The Upgrade methods keep returning a bool rather than rethrowing, so Execute still decides what happens next. I apply this move to every step method with that pattern.

The course renumbering has its own fault. Two readers, one with English comments and one with German, fill a Course with ID, Description, Quote, Weight and the remaining fields, and call lst.Add(c) only at the end. A row with a NULL Description throws in GetString, so it is logged and left out of the list. That course keeps its old Weight and presumably does not get a UID. I move lst.Add(c) to just after the ID is read. A row that fails later is then still renumbered. Its remaining fields stay partly unset, which probably matters little because the rewrite works from ID and the new weight, but I want to confirm what the update reads from each Course. A row whose ID itself cannot be read is still skipped, which seems right since it cannot be addressed. The comment above the loop and the summary on Execute need rewording to match.

A test should pin both behaviours. It sets up a fresh database at version 300 with the UID column dropped. It inserts a course without a Description and with Weight 5, and pre-creates a tmp_recipes table so a later step fails. After Execute, the version must still be 300 and the Weight still 5, with no leftover writes: the count of the 'Dose' unit should still be one. After dropping tmp_recipes and running again, the version should reach 414, and the nameless course should have a UID and Weight 1. The save paths in other backends share the same swallow-then-Complete pattern. They now rethrow and roll back, which probably also calls for a null check on tr before Rollback.